Saving a lecturer copies the chosen photo into the lecturer photo folder before anything is checked. A save that is then rejected, or an update the user cancels, still writes a photo. This can overwrite the photo of an existing lecturer whose registration number was typed again, or leave a stray file named ".jpg" when the number is blank. The photo should be stored only when the record is actually saved. Also, once a lecturer's record has been loaded, saving a newly chosen photo over the current one should work.

At the top of btnSave_Click, a non-empty txtPath triggers CopyPhoto(txtLecID.Text). This runs before the NIC flag is set, before the required-field and duplicate checks, and before the code decides between insert and update. The file is named after the RegNo. So if someone types a registration number that already exists and picks a photo, "Lecturer ID is Already Exist" is shown and no row is written, but that lecturer's stored photo has already been replaced. If the number is blank, the copy is named ".jpg". Cancelling the "Confirm to Update Lecturer Details" prompt still leaves the new photo in place.

I want the copy to happen only on the paths that actually write to the database. For inserts, that is the final else branch reached after the checks pass, just before the insert call. For updates, it is inside the UMessageBoxC confirmation, just before tbllectureUpdate. I considered keeping a single copy and moving it lower, but the two branches reach their write in different ways. Copying early and deleting the file on failure would not help either, because by then the existing photo has already been overwritten. Two small guarded calls are simpler.

Moving the copy exposes a second problem. When a row is loaded, pbimg gets its image from Image.FromFile on the stored jpg. GDI+ keeps that file open for as long as the image lives, so copying a new photo over it during an update would probably fail. I will read the bytes with File.ReadAllBytes and build the image from a MemoryStream. The stream must stay undisposed while the image is in use, so I will not wrap it in a using block. The surrounding catch still swallows missing-file errors as before. CopyPhoto itself probably needs a look to confirm it overwrites the target rather than failing when the file exists.

The test should register a lecturer and then delete that lecturer's stored jpg. It then retries the same RegNo with a real photo file in txtPath, and should check four things: the duplicate message appears, txtLecID is cleared, only one row exists, and no photo file was recreated under that RegNo.